Saving an employee exit formality fails: the generated insert into emp_exit_formalities lists five columns but supplies only three values and has a stray closing quote, so no row is written. The record should be saved with the current company, form, reason, date and employee.

Right now the insert names company_id, alt_FormeID, emp_reason, emp_date and alt_emp_id. The values are the integer under the first resolved dictionary key, the integer under the second, and the StrDBSafe reason, followed by "')". There is no opening quote for that closing one, and nothing is supplied for emp_date or alt_emp_id, so the statement cannot run and rows never exceeds 0. The value put in company_id is the same first key that should fill alt_emp_id. It looks like the employee id, not the company.

I'll take company_id from Users.CompanyID, the way the agency and ExCompanyID queries do. I'll quote the reason and add the date from its own dictionary key as a quoted StrDBSafe string. The first key's integer moves to the last position as alt_emp_id, so the values line up with the column order. Whether emp_date parses depends on the format the caller sends, and that needs a look. A test should save one record, check that the UpdateDB row count is positive, and check that all five columns hold the expected values.